Video conversion reports success even when ffmpeg fails. If the encoder exits with an error, the caller still gets the result path as if it worked. If ffmpeg cannot be launched at all, the failure never reaches the error callback. The log output also keeps growing across conversions, so each log includes text from earlier runs. It can also miss the final lines, which are usually the ones that explain a failure. The alpha mask pass does not handle an output file that already exists. Conversions should report failure through the error callback with ffmpeg's output, and each run's log should contain only that run's complete output.

At present the conversion method builds the main `ffmpeg` process and the `alpha` process inside a try block, then hands everything to the `HandleConvertingProcess` coroutine. The coroutine calls `Start` and the two `Begin…ReadLine` calls, polls `HasExited` every 0.1 seconds, cancels the reads, runs the alpha pass and logs `ffmpeg_output`. It then calls `okAction` unconditionally. This has several problems. Because `Start` runs inside the coroutine, a missing or unlaunchable binary throws outside the try, and the catch that should route it to the error path never sees it. Because the coroutine has no error callback, a non-zero exit still looks like success. `ffmpeg_output` is only ever appended to, so it carries text from every previous conversion.

The output handling has two further problems. Both stdout and stderr feed the same `OnFFMPEGOutDataRecived` handler, and those callbacks arrive on different threads. Concatenating onto a shared string without synchronisation can lose text. Also, `HasExited` turning true does not mean the async readers have delivered their last lines. Calling `WaitForExit()` with no timeout after the loop blocks until the redirected streams reach end of file. That call returns at once in practice, because the process has already exited. I prefer it to a fixed delay before cancelling the reads.

My plan is to move `Start` and the `Begin…ReadLine` calls up into the try, just before the coroutine starts, so launch failures land in the existing catch. I will pass `errorAction` into `HandleConvertingProcess`. At the end I decide success from `ffmpeg.ExitCode == 0`. If the encode failed, I invoke `errorAction` with the collected output, since that is the most useful diagnostic. I reset `ffmpeg_output` to empty before starting, and I wrap the append in a `lock`. Locking on `this` is the quickest option; a dedicated lock object would also work. I read the exit code before disposing `ffmpeg` and `alpha`, because reading it afterwards would throw. I also dispose `streamsProbe` after its reads are cancelled, since it is currently left undisposed. The alpha arguments gain `-y`. Without it, ffmpeg stops to ask whether to overwrite an existing target. Stdin is not redirected here, so that prompt probably stalls the pass or makes it fail.

Some edge cases. The alpha pass still runs only under its existing condition, after the main encode has fully exited. Only the video encode's exit code decides which callback fires, so the handling of alpha's own result still needs a look. Disposing `alpha` assumes it was constructed, and that holds on every path that reaches the coroutine. The fields are shared, so overlapping conversions on the same component would still interfere. The audio converter is being given a per-call process for that reason, and this class may want the same treatment later.

A test should check four things. First, a bad ffmpeg path must produce an immediate `errorAction` call and no `okAction`. Second, input that makes ffmpeg exit non-zero must call `errorAction` with text from that run only. Third, two consecutive conversions must not share log content, and the output must include ffmpeg's closing lines. Fourth, running the alpha pass twice to the same destination must overwrite the file instead of hanging.